The news screen keeps its second header image in a field called Header2. The name says nothing about what the image is. The bitmap is loaded from news_header.png and drawn just under the navigation header, so the name should say that it is the news header. The login popup has the same vague naming: its confirm header is in Header2 and its login callback is in a one-letter field, h. This is cleanup for readability only. Nothing visible should change: the same images load from the same resources and are drawn at the same positions.

Both layout methods of this screen load two header bitmaps. Header is the navigation bar: nav_back_240x320.png in Layout_240x320 and nav_back_480x640.png in Layout_480x640. Header2 holds news_header.png from the matching graphics folder. OnPaint draws Header at the origin and, if Header2 is not null, draws it at y 32 in the small layout and y 65 in the large one. The comment in Layout_240x320 says Header, Header2 and Background are painted rather than hosted as controls. The problem is that "Header2" only records the order the images were added, not what the image is. The same name in LoginPopup refers to an entirely different image, the confirm header, which makes searching and reasoning across screens confusing.

I'm renaming the field to HeaderNews, which matches its resource name. It also follows the existing pattern in LoginPopup, whose HeaderWait and HeaderRegister are already named by content. One alternative is to make the generic name the shared convention, for example by lifting a Header2 slot into the base popup class. That would bake a meaningless name into a shared type, and the images really are different per screen. A pure per-screen rename is smaller and clearer.

The field is private, so the references to update are its declaration, the two Layout_* methods, the two paint paths and the comment. The compiler will flag any reference I miss outside the comment. I won't touch coordinates, resource paths or null checks. LoginPopup gets the same treatment: Header2 becomes HeaderConfirm, and the h delegate behind the event's synchronized add and remove accessors becomes onLogin. That also covers the null check and the invocation after the configuration is written. The event's public name stays the same, so subscribers are unaffected.

There is no behaviour to test beyond a clean build. A quick look at both resolutions should confirm that the news header still appears below the navigation header. On the login popup, the confirm header should appear outside register mode, and a successful login should still fire its callback.